Users have no way to read the app's release history from the main window. The only time they see what changed is in the update window, when an update arrives. A changelog entry in the help area should show every version's notes from the back-end in that same format. If fetching the notes fails, the user should get a clear error message and not a crash.

The main window's code-behind already wires up help-area handlers such as HelpPages_Click, which selects Navigation.TviHelp, and About_Click. Nothing there shows release notes. The XAML menu item probably needs a Changelog_Click handler, and that markup still needs a look. ManageData.GetChangelog presumably returns a list of ClientChangelogType items with Header and Body, the same data the update window renders. I plan to reuse HTMLPreviewWindow and not build a new view. I'll wrap a UTF-8 HTML document around the notes, with a level-two "Update {Header}" heading, the Body HTML, and a rule after each version. The 0.85 argument is probably a zoom factor, which is worth checking in its constructor.

The handler has to be async void because it's an event handler, so I catch exceptions myself. I report them through App.CaptureException and show ManageData.ShowErrorMessage with the window as owner. A null result falls back to an empty list, so the window opens with an empty body. I need usings for rensatro.Views.Templates and System.Linq. A test should check that several entries render in order with the expected heading text, and that a failed fetch produces the error dialog and not an unhandled exception.